Several small problems show up in the main menu. OnGUI can run before the menu list is set up, which makes it fail. Parsing a space-separated list of numbers breaks when the values are separated by more than one space, and any value with a decimal fraction turns into -999. The "assign controls" prompt for a new gamepad is drawn with the old immediate-mode GUI instead of as a UI element. The wind screen's Back button still uses the wind style. These should all work and look consistent.

OnGUI reads mn[0] without checking it, so any GUI pass that runs before mn is built throws. I'll return early when mn is null. The number parser in MainMenu trims the string, then calls Split(' '). Runs of spaces therefore produce empty entries, and int.Parse turns those into the -999 fallback. int.Parse also rejects "1.5", which then becomes -999 even though the array holds floats. I'll split with RemoveEmptyEntries and parse with float.Parse. The same helper pattern lives in AddManager and needs the same fix so both parsers agree. float.Parse uses the current culture, so a decimal comma locale could still misread "1.5". That still needs a look, but I'm not changing that behaviour here. A test should check that "1  2.5 3" yields 1, 2.5, 3 with no -999 entries, and that an empty or whitespace-only string returns null.

The gamepad prompt calls GUI.Label inside a screen that otherwise builds uGUI objects through ui.Create* and uim.goList. That label is drawn only during OnGUI and isn't cleaned up with the rest of the screen. I'll create it with ui.CreateText so it lives and dies with the other screen objects. On the wind screen, the Back button is given getWindStyle(4), which styles it like a wind choice. Passing null gives it the default button look. Its callback still restores ctx.selWind and returns to LEVEL_MENU.